Running the setup twice in a row for VS2015 should succeed. A second install with `-i -oW -tVS2015`, or a second uninstall with `-u`, should not fail or give a non-zero exit code just because the add-in VSIX is already installed or already gone. Re-running setup needs to be harmless.

Today the exit code of a launched tool is taken straight from `process.ExitCode`. On Linux an exit status keeps only the low 8 bits, so VSIXInstaller's 1001 arrives as 233. That is probably why a repeated install is not recognised as "already installed" there. Separately, `ExecuteVSIXUninstallPackage` is documented to return true only when the uninstall command exits with 0. A package missing from the setup instance returns false, so a second uninstall probably counts as a failure. I make a missing package a success by setting `bErr` from whether `vsixPkg` is null, which matches how the add-in and toolbox removal already behave. A missing instance still returns false.

For the exit code, I could hard-map 233 to 1001, but that only covers one tool. Instead, on Unix, I read the last line of the error output as an integer. I accept it only when its low byte equals the reported code, so stray numeric output can replace a real code only when its low byte matches. With empty error output, `LastIndexOf` gives -1 and the parse simply fails.

The test runs install twice and uninstall twice. It checks the installed message, the package folder's presence and then absence, the "not registred" warning, and an exit code of 0.